When a Tiro13 shot hits a planet it is deactivated, but its elapsed lifetime is not cleared. A pooled shot reused after a planet hit then expires early. Every way a flight ends should leave the shot with a fresh lifetime for its next use.

Tiro13 counts `vida` up each frame and deactivates the shot once it reaches 2.5, resetting `vida` to 0 at the same time. It also resets `vida` on hits, so the next activation starts from zero. The one exception is the collision branch for objects tagged "Planeta" (when `delay` is at least 0.02). It spawns `part` and calls `SetActive(false)` but leaves `vida` as it was. A shot that is pulled back out of the pool after hitting a planet carries that elapsed time with it and expires sooner. The comments say so plainly.

I'll set `vida = 0` in the planet branch before deactivating, so it matches the other exits. I'll also drop the comments that describe the exception. Resetting in each exit branch matches the pattern the class already uses. Resetting on enable is an option I'd rather not mix in here. The "Boss" branch and any others below still need a look to confirm they reset `vida` as well. A test should fire a shot into a planet, reactivate it, and check that it lives the full 2.5 before expiring.